The customize test drives the upgrade flow for Kicker_1 without first checking that the kicker shows its upgrade state once the list has loaded. A broken upgrade indicator would go unnoticed. The test should confirm it is visible before the upgrade is started.

Today the test seeds the saved blocks so that the first entry's Block is 3, gives 1,000 coins, and then runs CustomizeController loadKicker and the Kicker_1 upgrade call in one Do step. The upgrade is called by name, so the flow works even if the kicker's upgrade affordance was never shown after loading. The panel text and the rest of the flow are checked, but what the player would see before tapping is not. Kicker_1's child at index 4 is probably that affordance (a button or marker), though I still need to check the prefab to be sure of its role.

I'll split the step. First run loadKicker alone. Then assert that Get("Kicker_1/4").activeSelf is true. Then run the upgrade. Checking after the upgrade instead would be too late, because the upgrade may change or hide that child. The check has to sit after the load with these exact seeded blocks and coins. The later assertions about UpgradePanel and its "You want use 1,000 gold to upgrades kicker !!!" text stay as they are.